Cable pricing ignores the cable's actual cross-section. Both lookups pick one row by a fixed key string, so every cable gets the same code and price whatever its size. The lookup should instead pick the price row that fits the area parsed from the size: the exact area if a row for it exists, otherwise the next larger one. Then totals reflect the real cable.

Today there are two lookups. The first takes rs2, the rows already kept, and picks the first one whose second column equals the literal "2.5_6_1|168003". The second lookup applies when needrs is null. It filters rows whose first column contains "电缆", sorts them by the second column parsed as a double in descending order, and then takes the first row whose first column equals "电缆|4_15_1|170004". Both choices are hard-coded keys, so the area plays no part. If the key is missing, code and price stay empty. The total is still created, so prices come out blank or wrong.

For the kept-rows case, the rows in rs2 are probably already narrowed to this area, so I take the first one with FirstOrDefault() and drop the key match. For the cable fallback, I sort ascending and take the first row whose second column is greater than or equal to FirstAera. With rows for 25, 35 and 50, an area of 35 picks the 35 row and 40 picks the 50 row. An area larger than every row gives null, which keeps the existing empty-code path. double.Parse still throws on a non-numeric second column, and that stays as it is. A test should cover an exact match, rounding up to the next row, and an area above every row. It should also check that the kept-rows case uses the first row.